FindNormId ignores the version it is given and always returns the norm with the newest minimum catalogue version. Old catalogue versions therefore get mapped to a norm that did not yet apply. A version should resolve to the norm in force for it.

Today FindNormId walks the loaded DataObjectEbkpNormVersion rows and keeps the row with the largest VersionMin. The comparison is strict and starts from 0. The version argument is never read, so every caller gets the newest norm whatever catalogue version it asks about. The smallest fix is to add an upper bound of VersionMin <= version to the existing condition. Pre-filtering or sorting the rows would do the same thing, but the single condition keeps the current rules intact. Ties still keep the earlier row, and rows with VersionMin of 0 or less are still never picked.

Because the bound is inclusive, a version equal to a row's minimum selects that row. A version below every minimum returns 0. The summary comment has to describe this and give a new example. In the tests I load all rows and pin down both sides. According to the seeded data, norm 1 probably starts at version 10, so version 5 should give 0 and version 19 should give 1.